When a settings key is not yet present under AppSettings, calling SetValue with it wipes out the entire AppSettings content and puts the value there. Any other stored settings are lost silently. Setting a missing key should add it as a new entry under AppSettings and leave the existing settings alone.

Right now SetValue moves the navigator to AppSettings, then calls MoveToChild for the key and ignores the result. If the key is missing, MoveToChild returns false and the navigator stays on AppSettings. The following SetValue then replaces that element's whole content with the new value, and the document is written back to configFilePath. The doc comment even describes this fallback. Writing a new key should not destroy all the other settings. I'll check the return value of MoveToChild. If it is true, I set the value as before. If not, I call AppendChildElement on the AppSettings navigator to create the key as a child holding the value. That is simpler than building an XmlElement by hand, and it keeps the navigator-based style. The write-out stays unchanged.

The getter further down uses the same unchecked MoveToChild. For an unknown key it returns the whole AppSettings content. Its comment points to SetValue's "same fallback", which will no longer be true, so I'll reword that comment and leave the getter's behaviour as it is. I'll also update the SetValue doc comment. Tests should check that setting an existing key updates only that key. They should also check that setting a missing key creates the element and keeps its sibling settings intact.